The form's file carries using directives for namespaces it no longer draws on, such as the Standard.Items controls, logic managers, workbook helpers and custom window state. These add noise and false dependencies. Trim the imports to what the form actually uses, without changing its behaviour.

The form sits in RenveFen.Client.Forms and imports a long list of namespaces. Calculation controls such as CBCControl under Calculations.Standard and RTCControl under Calculations.Provisional now hold their own context-menu and mapping logic, so the form probably no longer touches Calculations.Standard.Items, Helpers.Common, Helpers.Objects.CustomWindowState, Logic.Managers, Logic.Interfaces, Utilities.WorkBooks.Helpers or Data.Common. Those imports are dead weight, and they suggest couplings to the logic and workbook layers that are not real. The same cleanup is happening in another changed file.

I am only dropping directives, not reworking code, so behaviour cannot change. The one risk is an extension method or an unqualified type that still resolves through one of these namespaces. I keep Base, Calculations.Standard, Helpers, Helpers.Objects, Data and WaitOperations. The real check is that the project compiles cleanly. No runtime test is needed beyond the existing ones still passing.